Several helpers on Module1 have short names that say nothing about what they do, such as azg, ayh, azb, azf, avj, azu, bgc, baf, baq and bav. Tests, the sample program and the WL bridge all call them, so that code is hard to read and review. Each helper should get a name that says what it does, and behaviour must not change.

Right now callers reach the wide-string getter, the level type getter, the common-type null check, the add-ref release and the VM entry points through names like azg, ayh, azb, azf, avj, azu, bgc, baf, baq and bav. In TypeTests that means the assembly-name assertion calls Module1.azg, which reads as noise. I'm renaming each to say what it does: WideStringGet, LevelGetType, CommonTypeIsNull, WideStringIsEmpty, AddRefReleaseRelease, VMCallMethod, VMErrorMessage, VMStop, VMClearParameters and VMCallProcedure. This is a pure rename. I'm not adding wrapper aliases, because keeping the old names would leave two ways to spell the same call.

Every call site has to move together. That covers the tests, the program's Show and type dump, the WL classes (xThrowVMError, TermVM, PrepareAppel, TermineAppel, AppelMethodeStatique, ExecuteDelegate) and Module1's own internal uses. Any call site that gets missed fails to compile, so the build will catch it. The existing assertions should pass unchanged; for example TypeTests still expects ("Sample", "", "tests").